CheckProfiles sorts the profile list by distance from the tip after turning each profile, even though MergeProfiles sorts the same way again. That duplicates the ordering logic and reorders the caller's list as a side effect. CheckProfiles should only fix profile direction, with ordering done once when profiles are merged.

CheckProfiles does two things. It reverses any profile whose end is nearer the tip, flipping the entity list and each entity. Then it sorts the list by FromTip of the first entity's start point and writes the result back into the caller's list. MergeProfiles already orders by the same key before flattening the entities. So the sort in CheckProfiles is redundant for the merged output, and it quietly changes the order of a list the caller passed in. The merge has to keep its own ordering in any case, because it probably receives profiles from several layers combined. That makes the merge the one place where ordering belongs.

I am removing the sort from CheckProfiles and updating both doc comments. One doc now says CheckProfiles only turns profiles. The other says MergeProfiles does the ordering and why. One thing still needs a look: any caller that relies on the list being ordered right after CheckProfiles, without going through MergeProfiles. A test should pin down that CheckProfiles keeps the input order and fixes direction, and that MergeProfiles returns entities tip-first for profiles given in any order.